Some local variable names in the game's main scene are misleading. The HUD code calls a flag `human` when it really means "it is the viewer's turn to act". Similar names elsewhere overstate or misstate what they hold. They should be renamed so readers aren't misled, with no change in behaviour.

In the HUD refresh, the boolean `human` is true only when there is no winner, the active player is the `Viewer`, and one more condition holds. In multiplayer that condition is that `_network.MySeat` matches the active seat. Locally it is that the active player's kind is "human" and `_local.Planning` is false. So the flag means "it's your turn", not "a human is active", and it picks the "your turn" status text. I'll rename it `yourTurn` and leave the expression and the status logic as they are.

The same cleanup covers sibling partial-class code. The recruit loop captures `frigateRank` for every card, but it is simply the card's rank from 1 to 4, so it becomes `cardRank`. The tap handler's `attack` holds any target action, including moves, so it becomes `action`. `wasProvinceTarget` holds the previously selected tile's province id, so it becomes `previousProvince`. All of these are local renames, so no test should change. A build plus existing tests confirming identical HUD text and input handling is enough.